In the chart's click handler for bands, the value read from the X axis is stored in a variable named `yValue`. That name misleads anyone reading the band hit-test. It should be renamed so it reflects that it is an X-axis value, with no change in behaviour.

The click handler takes the mouse position over `_chart` and passes its X coordinate to `viewXY.XAxes[0].CoordToValue`. If that call fails, the handler returns. Otherwise it walks `viewXY.Bands` and compares the resulting value with each band's `ValueBegin` and `ValueEnd`. The out variable is called `yValue` even though it comes from the X axis and is checked against horizontal band extents. A reader could easily think the band test runs on the vertical axis, or go looking for a Y-axis conversion that does not exist.

I will rename it to `axisValue`, a neutral name that matches what `CoordToValue` returns. It has only two uses: the out parameter and the range check inside the loop. The marker lookup by `band.ValueEnd` does not touch it, and nothing else needs to change. Behaviour stays identical, including the inclusive bounds on both ends and the early return. Existing tests of the click handling should pass unchanged, so no new test is needed.